The generated state-graph registration code calls `__registry.Enum<T>(name, ...)` for many enums, and each call names its boolean argument. The name differs between generated files: `isFlags`, `writable`, `declaredUpcast` and `allowNone` all appear. These call sites are tied to whatever the registry's parameter happens to be called, so renaming it on the registry breaks every file whose name no longer matches. The registrations should keep passing exactly the same values. They should simply stop depending on the parameter's name, so that all the generated files build against the registry as it stands.

In this file every enum registration goes through `__registry.Enum<T>(new StateGraphName("..."), isFlags: false)`. That covers the plain cases in each lookup switch, and also the nested `BeamShotCooldowns+Shot` enum, which is registered right after its containing type's `__StateRegister` call. The other generated files make the same call with a different argument label. One uses `writable: false`, one uses `declaredUpcast: false`, and one uses `allowNone: false`, except for `SpriteMirror`, which passes `allowNone: true`.

A named argument only compiles when it matches the declared parameter name. Four different labels for what is evidently the same boolean slot probably means the registry's parameter has been, or is being, renamed. Each file then compiles only while its label matches. That makes the generated code fragile for no benefit, because each label describes the same `bool`.

There are two obvious fixes. I could choose one label and apply it everywhere, or I could pass the value positionally. A single label would still couple every call site to the parameter name, so the next rename would break all of them again. Passing it positionally removes that coupling entirely. The trade-off is that the meaning of the `false` is less visible at the call site. I accept that here, because these are repetitive generated registrations, not hand-written logic. The values themselves must not change. Every `false` stays `false`, and `SpriteMirror` keeps its `true`. The comment next to `SpriteMirror` says it is the only call in those groups that passes true, and that should stay accurate.

Positional binding has a risk that named binding does not. If `Enum<T>` has overloads, or if the boolean is not the second declared parameter, a bare `false` could bind somewhere unintended or fail to resolve. I still need to check the registry's signature and confirm that the second parameter is the `bool` these calls mean. The differently written forms also have to keep resolving the same way: the `@__registry` spelling, the `global::`-qualified type arguments, and the `StateGraphName` built with a trailing empty collection argument.

Beyond this file, the same edit goes into every generated file that registers enums, including the ones using `writable`, `declaredUpcast` and `allowNone`. Some explanatory comments near these calls mention a flag by its parameter name, such as the `allowNone: true` remark. They should be checked so that they still read sensibly once the call sites no longer spell out that name. If the generator templates produce these lines, the template needs the same change, or the next regeneration will bring the named arguments back.

A test should confirm that each enum is still registered under the same `StateGraphName` string as its case label, with the same boolean value as before. That means false for all of them except `SpriteMirror`, which stays true. It should also confirm that `BeamShotCooldowns+Shot` is registered only through the containing type's case, after `__StateRegister`, and that the lookup still returns true there. Unknown names should still fall through to the default case and return false. Most importantly, the whole set of generated files has to compile against the current registry.